Content items whose Content is plain text, not XML, show up wrong. Their type falls in the application or product group, but the description comes out empty instead of showing the text, and they sort as if their sort order were zero instead of the default. Items like this should show their raw Content as the description and sort at the default position, the same as items outside both groups.

Today `Description` uses the first details object that is not null, even when that object has no description. The details getters create and cache an empty `ApplicationDetailsItem` or `ProductDetailsItem` before they parse. When Content is not parseable XML, that empty object is what callers get back. So `Description` returns its null description and never reaches `Content`. `SortOrder` has the same problem: it reads the empty object's `SortOrder`, which is probably 0 as an unset int, instead of `DefaultSortOrder`.

I'll have `Description` fall through on a null description with null-conditional access and `??`, not by checking which object exists. I'll also set `SortOrder = DefaultSortOrder` when each empty details object is created, so a failed or partial parse keeps the default. Because of that, `SortOrder` itself needs no change. I should check that the parsing code only overwrites `SortOrder` when the XML actually holds a value. An empty-string description from XML still wins over `Content`, because `??` only catches null, and I think that is fine.

Tests should cover application-type and product-type items with plain-text Content: each should return `Content` as its description and `DefaultSortOrder` as its sort order. An item with valid XML should keep its parsed description and sort order.